Task files still have rough edges. Reading a task file accepts any type the file names. It should only bring back the program's own task types and the collections, enums and plain values they hold, and it should refuse anything else.

Removing a task after its file was freed does not take the task out of the file. A refresh or file-change reload can also race with a load on demand. When a save fails after every retry, the file is not marked as out of step with its contents.

Task lists must stay correct across these paths.

The loader creates a bare BinaryFormatter and calls Deserialize on the file or its zip stream. Whatever type names the stream carries get resolved and built. Task files should only ever contain Task subclasses from our own assembly, plus the generic lists and dictionaries behind timetables like WeekTimeTask and MultiEventTask, with their enums, strings, DateTimes and primitives. I want to pin the formatter to that set with a nested SerializationBinder. BindToType resolves the type from the type and assembly names and throws a SerializationException when it isn't allowed. The allowed check recurses into array element types and generic arguments. It accepts anything from the Task assembly. From the core library it accepts only enums, primitives, string, DateTime and the System.Collections.Generic namespace, which also covers the comparers and KeyValuePair that dictionaries serialize. I still need to check whether any task field holds another core struct, such as TimeSpan. That type would now be rejected. A rejected file probably goes down the existing error path for an unreadable file.

Refresh and FileChanged test `loaded` and then call Load or LoadHeader without the lock that a load on demand takes. Another thread can swap the list between the test and the reload. Wrapping both bodies in lock(this) matches the on-demand path. FireTasksChanged stays outside the lock, so listeners don't run while the file is held.

Remove, RemoveAll and RemoveRange act on `tasks` directly. After Free, that list may not be loaded, so removing a task leaves it in the file. A later flush then writes it back. Each of the three should call FirstLoad first, as the other accessors do.

In the save loop, once retry reaches SaveRetries, we report TasksSaveErr but leave `corrupt` untouched. Setting it to true on that failure and false on success keeps the flag honest. That probably makes the next load or save treat the file as diverged instead of trusting memory. I should confirm how `corrupt` is read elsewhere before relying on that. Other files change alongside this one. Cleanup now flushes moved tasks, the daily timer repeats, and iteration over the files copies the collection. Those don't need anything more here.

Tests should cover several cases. A task removed after Free must be gone from the file once flushed. Exported week and multi-event tasks must read back with their timetables equal, which proves the binder lets the generic collections through. A file naming a foreign type should fail to load rather than produce an object.